The asset type categories are being renamed project-wide, and the text-asset inspector view still refers to the old text category name. It must use the renamed text category so the project builds and its dropdown keeps listing the same text assets.

This view uses the text category of AssetTypes in two places. One is the call to CreateInspectorAssetSelectionDropdownField, which filters what the dropdown offers. The other is the AssetDatabase.Instance.Search call that builds textAssets. The categories are being renamed elsewhere: Video becomes Videos, Image becomes Images, and Mesh is replaced by Prefabs in the thumbnail list. The text one becomes TextFiles. I switch both references here to TextFiles rather than keeping the old name as an alias. An alias would leave two names for one category.

Both references have to change together. The index computed from textAssets is handed to SetValue, and m_AssetIndex comes from the dropdown's GetIndex. If the dropdown filter and the search used different categories, those indices would point at different assets. A test should check that the dropdown lists the same assets, in the same order, as Search for TextFiles. It should also confirm that a missing or unknown stored asset still falls back to index 0.